The app no longer builds against the core library, whose enum members have been renamed: placement sources, core failure kinds, sync outcomes and others. The dialog for signing several documents must compile again and keep its row captions. It should also stop treating a failed placement as the user stopping the run: only a real cancellation should be read that way.

In the dialog for several documents, each row's caption picks its text from `entry.Source`, using `PlacementFinder.Source.FormField`, `Underscores` and `BelowLabel`. The core now names these `Field`, `Line` and `Label`, so I map each new name to the same localized string as before ("FoundSignatureField", "FoundSignatureLine", "FoundBelowLabel"). The `_` fallback to "CornerCheckIt" and the "PlacedByHand" branch above it stay as they are. The signing call also takes an error predicate that today matches `CoreFailure.PlacementFailed`. It is probably the check that says whether a failure means the user cancelled, and a placement failure is not that. Elsewhere `Errors` already treats `CoreFailure.Cancelled` as its own non-retry case, so I match `Cancelled` here. I don't keep a placement-failure case as well, because I can't find a matching name in the current core enum.

The same renames reach other places: `Errors`, `ProfilesSection`, the guide, settings and library windows, and `App`. Each of those needs the new member names too. A test should check that a cancelled signing stops the run and that a failure of any other kind gets the usual message on its row. Each source should still produce its matching caption.